The MySQL table-check code for the Autoprov queries still imports and inherits from the HelpersTerziusPublic helper namespace. It needs to build against the HelpersObnorelPublic helpers instead, so the Autoprov database checks keep compiling and keep working on the shared SQL2 database layer.

Right now this partial of Queries.CheckDB.MySQL imports HelpersTerziusPublic.SQL2 and HelpersTerziusPublic.SQL2.MySQL.CheckDB. It also inherits from HelpersTerziusPublic.SQL2.MySQL.CheckDB. A new HelpersObnorelPublic namespace now provides SQL2, with CheckDBTable, ExecuteCommand and a nested MySQL.CheckDB class holding the FieldType enum and TableField. So this file has to point at that namespace instead.

Because MySQL is a Partial class, all its parts must agree on the base type. The sibling partial is changing its Inherits line and its CheckDBTable and ExecuteCommand calls to HelpersObnorelPublic too. If this file kept the old base, the build would fail. I'm only swapping namespaces; the TerziusPublic imports stay. A build should confirm that the unqualified TableField and FieldType names resolve to the new types, and that poll_reload still compiles. I still need to search for any remaining HelpersTerziusPublic references elsewhere.